An EffectiveKh quantity can compare equal to another one stored in a different unit and still return a different hash code. That breaks the Equals/GetHashCode contract, so such quantities behave wrongly as keys in dictionaries and hash sets. Equality and hashing should agree whatever unit each quantity is stored in.

Right now Equals converts the other quantity into this instance's unit and compares that to _value. GetHashCode hashes Info.Name together with the raw Value and Unit. So 1 of one unit and the matching amount in another unit can be Equals-true yet hash differently. Converting into the receiver's unit also makes Equals direction-dependent: a.Equals(b) and b.Equals(a) round through different units and can disagree in the last bits. I'll bring both methods to one common ground, the value from GetValueInBaseUnit(). Equals compares the two base-unit values, and GetHashCode hashes Info.Name plus that base value, with the comment updated to match.

Comparison stays exact double equality. Values that differ in their base-unit bits after conversion are still unequal, which is what the existing comment warns about, but now equal objects always share a hash. A test should check that equal quantities in two units have equal hashes, that Equals is symmetric across units, and that a HashSet lookup finds a quantity stored in another unit. Other quantity types probably follow the same pattern and need a look.